When the server farm runs as the console host or as the Windows service, plugins in the program folder are not loaded, and the built-in filter categories are not set up. Daemons that depend on them behave unlike the client workstation. Both hosts should load them the same way the client does, before the farm is prepared.

Right now this host goes straight to farm.Prepare() inside the try block. No plugin discovery or initialisation happens first. The client workstation scans its program folder for plugins and rebuilds the built-in filter categories. Here, anything that depends on plugins or on those categories probably finds them missing when the farm's servers are prepared. The fix is to run the same sequence just before Prepare, in the same order: LookForPlugins on the base directory for *.exe and *.dll, excluding the "wa" subfolder from the DLL scan, then FilterComponent.ReconstructBuildinCategories(), then InitPlugins().

I keep these calls inside the existing try, so a plugin failure is handled the same way as a Prepare failure. The service host needs the same calls after its 3-second wait and before _ServicesFarm.Prepare(). I could factor the sequence into a shared helper, but for now I am mirroring the client code inline. A test should check that plugins and categories exist by the time Prepare runs in both hosts.